Lifting a 2D polygon onto a 3D plane puts the points on the wrong plane whenever that plane does not pass through the origin. A horizontal plane at height 5 gives points at height −5, and tilted offset planes are off by the same mirroring. Planes through the origin come out right, which is probably why this has gone unnoticed. The lifted points should satisfy the plane's own equation, with a signed distance of zero, for every choice of projection axis (x, y or z). Downstream 3D geometry built from these polygons depends on this.

The conversion loops over the 2D points and, depending on the chosen axis, solves for the missing 3D coordinate. For the z case it computes (Normal.x·px + Normal.y·py − D) / −Normal.z. The x and y cases have the same form. The comment says it solves Normal·p = D. The Plane class defines the plane as Normal·p + D = 0, though, and GetDistance returns Normal·p + D. The constructor that takes a distance stores d = −distance. So the code uses the opposite sign convention for D. Rearranging Normal·p + D = 0 for z gives z = (Nx·px + Ny·py + D) / −Nz. The current formula reflects every offset plane through the origin. It is only correct when D is 0.

The fix is to change −plane.D to +plane.D in all three axis branches and to correct the comment to state Normal·p + D = 0. I could instead negate D at the call sites, or add an accessor on Plane for the "distance" form. But Plane already documents its convention clearly, and other code probably relies on D as it is. So the local formula is what should follow the class, not the other way round. While I am in the file, I am also shortening the fully qualified Cad.CyUtil.Util.AxisType references in the bounding-box code to Util.AxisType. That code only reads the extreme points. It presumes the file already imports Cad.CyUtil, as the Vector2 file does, and I need to check that before relying on it.

The axis-to-coordinate mapping stays as it is. For XAxis the 2D x and y become 3D y and z, for YAxis they become x and z, and for ZAxis they become x and y. The division still requires a nonzero normal component on the chosen axis. The comment states that precondition, and I am not adding a guard here. Callers that choose the axis by the largest normal component avoid the problem. Other places that treat plane.D as "Normal·p = D" may have the same mistake and still need a look.

Tests should use planes with nonzero D on all three axes. A plane built with normal (0,0,1) and distance 5 should give z = 5 for every point. A tilted, offset plane projected along X and along Y should yield points whose GetDistance is within a small epsilon of zero, with the untouched coordinates copied through unchanged.